The download code builds and reads its RoverSearchInfo state through method-call syntax, for example info.Title(filePath) and info.Torrent(), as if the fields were methods. This does not read as normal C# and probably does not compile against a struct that exposes plain fields or properties. RoverSearchInfo should be used as an ordinary value type with normal member access, so the file builds and stays readable.

Right now the download path creates a RoverSearchInfo with default(RoverSearchInfo) and fills it by calling Title, Torrent, Attempts, IsComplete and Url as setters. It then passes it as the user state to DownloadFileAsync. In OnFileDownloadCompleted it casts the state back and calls the same names with no arguments to read them, for RetryDownload or OpenTorrentFile. Used this way, the members would have to be methods, and calling them to get or set values is the odd part. I'm probably changing RoverSearchInfo elsewhere so these become settable fields or properties. Then each call site has to switch to plain assignment and member reads.

Because it is a struct, the assignments need to land on the local variable `info` before it is boxed into the async call. That order stays the same. Title and Url both still get filePath, as the comment says. Other users of RoverSearchInfo probably need the same update, and I should check for them. A test should confirm that a completed download hands back the same torrent, title, attempt count and completion flag, and that an error sends the stored Url and Attempts to RetryDownload.